The main scene builds the tower world but has no base for the tower and no fire at its base, so that part of the scene is missing at play time. Add a tower base below the tower, with an animated fire on it, whenever the scene is built.

MainScene builds the scene in code through SceneKit's Obj helper. It creates the ShareSDK object, then a "Tower" world object, then the managers. Nothing in it places a base under the tower or a fire effect on that base. The file also imports UnityEngine.UI, which it probably no longer needs, so I'll drop that import. I still need to confirm that nothing left in the file uses it.

I'll create a "TowerBase" object with a SpriteRenderer and set its position to (0, -1, 0). Under it I'll add a "Fire" child with a SpriteRenderer, an Animator and a TowerFire component, so the fire moves with the base. Building it through Obj fits how the rest of the scene is made. TowerFire is a new component, and it probably has to supply the sprites and the animator controller itself, because the scene sets none. A test should check that TowerBase exists at y = -1, that Fire is its child with an active TowerFire, and that no engine errors are logged.